The grazer check in the player lab test no longer builds because it passes the ram and strider prefab fields directly to the spawn helper. That helper now probably wants the prefab's creature component. The check should still spawn both grazers ahead of the player and report their species.

The grazer check first settles the mover 20 metres to the side. It then hands `_ram` and `_strider` to `Spawn`, 14 metres ahead and offset to either side. After two seconds it reports the `Species` of each and whether both are `IsSpawned`. The helper's parameter type probably now expects a `Creature` rather than whatever the serialized fields hold, so the raw fields no longer fit. I still need to look at the field types and `Spawn`'s signature to be sure. I could retype the fields to `Creature`, but that would break the references already assigned in the scene. Calling `GetComponent<Creature>()` at the call site is simpler and leaves the inspector wiring untouched.

The positions, the wait and the report wording all stay as they are. If a prefab has no `Creature` component, `GetComponent` returns null, and I should check what `Spawn` does with a null. The test only needs to confirm that both grazers actually come up spawned and that the report names their species.